In BattleCamera, the method that builds the looping camera path stores its linear-ease tween settings in a local variable named just "a". Readers can't tell what it holds. It should get a descriptive name so the tween setup is easier to follow, with behaviour left exactly as it is.

Right now the method calls transform.DOKill() to stop earlier tweens. It then creates a TweenParams with Ease.Linear and stores it in a local called "a". Next it starts a DOPath over Waypoints with Duration, PathType.Linear, PathMode.Full3D, Resolution and a cyan gizmo color, and applies those params through SetAs. Last, it sets infinite Yoyo loops. The only problem is the name: "a" says nothing about what the value is, while the nearby comments explain everything else. Renaming it to tweenParams matches the type and says what it holds.

I'm keeping this a pure rename rather than inlining the TweenParams into the DOPath chain. Keeping the local matches the existing structure, and the setup stays readable next to the comments. Because the variable is local, no other code refers to it. There is nothing to test beyond checking that the camera still moves along its path the same way as before.